Record-type checks on m_SatzArt across the position-tree code compare against bare numbers such as 0, 1, 4, 6, 7 and 8. A reader has to remember what each number means, and comments keep restating "type 6 and 7". The checks should use the named record-type constants instead, so the intent is readable and a typo in a number is easy to spot. Behaviour must stay exactly the same.

In this file, the summing routine returns false straight away for record type 0. With bSummChilds set, it walks children for types 1, 4, 6 and 7, and type 7 goes through SummChildsPosition while the others take the other branch. Further down, bBildeMwstJN is set only when m_RWegRoot is above 1 and the record is type 1 or 4. Each of these numbers maps to a named constant: BSA_TEXT for 0, BSA_LVROOT for 1, BSA_TITEL for 4, BSA_PAKET for 6 and BSA_LSTG for 7. I use those constants rather than adding local aliases or an enum cast, so every file reads the same way.

The same substitution is needed in the neighbouring files as well. That covers the pricing overrides (BSA_ZUBEHOER for 8), measurement input, share summing, and the insert handling, where 9 and 17 map to BSA_ZWISU and BSA_SUSP. I also still need to check the other files for any remaining bare m_SatzArt literals. The work is purely mechanical, so the risk is only a wrong mapping, for example swapping 6 and 7. A test should therefore pin down the existing results: sums for a title node compared with a service-line node, and the VAT split being formed only for root and title records.